The local constant that holds the enclosure model identifier "600" has a confusing, misspelled-looking name, FormMathFactorId, that says nothing about what it holds. Readers cannot tell it is the model value. Rename it so its purpose is clear. Behavior must not change.

Right now a local constant, FormMathFactorId, holds "600". It is assigned straight to the Model property of the controller Enclosure600_SFF, and with "_SFF" or "_LFF" appended to the Model of the two other enclosures. Only the controller goes into rack.Enclosures. The name reads like a garbled "form factor" and has nothing to do with how the value is used. That is misleading, since SFF and LFF are the actual form factors here and they are carried by the types and suffixes. I am renaming it ModelId to match the property it feeds.

The constant is local to this method, so renaming every use inside it is the whole change and nothing else in the project refers to it. The three Model strings stay "600", "600_SFF" and "600_LFF". The unused bothSFF and bothLFF instances and the comment about them stay as they are. This is a rename only, so there is no new behavior to test. At most, an existing check that the controller's Model is "600" should still pass.